The RptPurchase designer file opens with an alias, `Report`, for the root `CalraVia` namespace, and uses it only to refer to the custom date and popup editors. This alias is confusing to readers and may conflict with other `Report` names. The field declarations should refer to those controls by their real namespace.

In the designer partial of RptPurchase, a file-level `using Report = CalraVia;` aliases the root namespace. Three fields use that alias: `dateEnd`, `dateBegin` and `popupEditE1`, declared as `Report.Component.DateEdit` and `Report.Component.PopupEditE`. The name suggests a namespace or type called Report when it is really just CalraVia. It is also fragile, because anything else named `Report` that comes into scope could make those references ambiguous or point them somewhere else. I plan to drop the alias and write `CalraVia.Component.DateEdit` and `CalraVia.Component.PopupEditE` directly.

Another option is a plain `using CalraVia.Component;`. I'd rather keep the names fully qualified. That matches the rest of the designer file, which already spells out `DevExpress.XtraEditors...`, and it keeps the file in the form the designer writes. The alias probably also appears in the region of InitializeComponent that creates these controls. I still need to check that region and change any `Report.` references there, or the file will not compile. For testing, the project should build, and the form should open in the designer showing both date editors and the popup editor.